Placing or resizing text and word elements creates a Graphics object to measure the text and never releases it. As users add more elements, GDI handles build up, which can slow down or destabilize a long editing session. These measurement objects should be released as soon as measuring is done.

Right now two spots create a Graphics object only to measure strings. The word path calls MeasureString twice on g with the new 48-point bold font, and the text path calls CreateGraphics on the control and measures Text1 twice with g1. Neither one disposes its object. Both are used only for measurement, so I release each one right after the width and height are read. The sizing is unaffected, because the Size assignments only use fWidth and fHeight. I use a plain Dispose call, not a using block. The object is short-lived, the surrounding code is linear, and nothing between creation and disposal looks like it throws in the usual case. A using block would be more robust against exceptions, though, so that choice may be worth revisiting.

The same leak pattern shows up in sibling files, with fonts, brushes and paths that are never disposed, and those are being fixed alongside this one. word.tfont is assigned to the control and must stay alive, so I leave it alone. A test should confirm that element sizes are unchanged, for example that the word size is still the measured size plus 5 in each direction, rounded by Convert.ToInt32. It should also confirm that repeatedly adding elements no longer grows the GDI handle count.